Right-clicking a grid column header crashes when the grid's context menu already has a separator or any other entry that is not a plain menu item. The column format entries should be added to such an external menu alongside its existing items, without an exception.

Before adding its own entries, the grid clears out earlier copies. It walks this.ContextMenuStrip.Items and collects the entries that match by Name, then removes them in a second loop because the collection cannot change while it is being enumerated. Both loops type the loop variable as ToolStripMenuItem, so the foreach casts every entry. A ToolStripSeparator, or any other ToolStripItem that some other code put on the menu, throws an InvalidCastException, and the header click fails. Typing the loops and the itemsList as ToolStripItem fixes this. Name lives on ToolStripItem and Remove accepts one, so the Name matching stays as it is. Filtering with OfType<ToolStripMenuItem> would also work, but then a non-menu item sharing a name would be skipped. The base type is simpler.

A test should put a ToolStripMenuItem "Copy" and a separator on an external ContextMenuStrip, then raise a right-button OnMouseDown in the middle of a header cell. It should assert the final item texts in order: "Copy", "" for the separator, "Format column", "Auto width". That shows the foreign items survive and the grid's entries follow them.